The GalnoVia sync classes, starting with the commission summary by seller report, still use the old table enum reference and a static `BridgeConfigGalnoVia` class. The enum and the bridge configuration have been reorganized, so these classes need to follow the new locations to build again and read the GalnoVia host and token from the logged-in session.

Right now `RelComissaoResumoPorVendedorSyncWebBLL` passes `GalnoViaEnumerators.TabelaSyncGalnoVia.REL_COMISSAO_RESUMO_POR_VENDEDOR` to its base constructor. It then builds its provider from `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia`, reached as a static. The enum is now meant to be used from `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators`, and its members use PascalCase, so the old upper-snake name no longer fits. The bridge config is now reached through `Login.get.Bridge`, which ties the host and token to the current login and not to a global.

I'll add the namespace import, use `TabelaSyncGalnoVia.RelComissaoResumoPorVendedor`, and read the config through `Login.get.Bridge.BridgeConfigGalnoVia`. The file already imports `Util`, which is probably where `Login` lives. Because the provider is now built from `Login.get.Bridge`, constructing this class before a login exists is worth a look. The other GalnoVia sync BLLs, such as Cest, Cfop, ProdutoPromocao and AreaEntrega, need the same change. A build plus a check that the enum value still maps to the same sync table is the main thing to verify.